The diagnosis services have several edge-case behaviours that no test pins down. A real-time cooling request with no addressed indoor rows should still return a result. Empty outdoor data should give an "unstable system" answer rather than an error. Stability should be judged on the last four minutes only. History checks should cope with units that have no fault code or no special-information row. A dirty-blocking alarm should report the blocking level and timestamp of the sample that raised it. I want regression tests for these so later changes to the cooling and heating services cannot quietly break them.

The test class already has helpers that build minute-by-minute indoor and outdoor rows (Idus, Odus, with optional per-minute mutators), a Handler entry point that takes JSON strings, a V2 service instance, and a base time T0. I am adding cases next to the existing valve-limit test. Each case covers a data shape that field data can produce and that earlier tests probably never exercise: empty arrays, missing rows, missing fault codes, and alarms that end partway through the series.

For the real-time cooling path I pass "[]" for both the indoor and the special-information payloads, with thirty minutes of outdoor rows. The result should still parse, and both IsSystemStable and IsRealTimeSystemNoException should report an AlarmStatus of true. That separates "nothing to judge" from "crash". For an empty outdoor list I call the V2 checks directly. CheckIfT4Available should say true. CheckIfSystemStable should say false, because a system with no outdoor data cannot be called stable and an exception would be worse.

The stability window needs a series where the answer depends on which minutes are read. With ten minutes, compressor 1 sits at 40 and jumps to 47 at minute 9, so it moves within the last four minutes. Tg is 5 for minutes 0 to 4 and 10 afterwards, and T71 and T72 are both 25. The comment states my intent: Tg is at Temin only before the window, so the final four-minute window (minutes 6 to 9) holds Tg at 10. A check that reads the whole series could trip on the early Tg values. A check that reads only the window should let the deltas decide, and the test expects a stable answer. I am relying on the thresholds in the service here, and it is worth confirming them before I pin the numbers.

For history heating I build three indoor units in heating mode with T1 at 20. The outdoor unit has compressor speed 0 and a null Odu_fault, and the special payload is "[]", so unit 3 has no device-shadow row. The handler output should have empty OduHadFault and IduFilterDirtyPlugging arrays. CheckIfOduHaveFault and CheckIfIduFilterDirtyPlugging called directly should also return nothing, not throw on the null fault or the missing special row.

For dirty blocking, blocking level 5 holds for minutes 0 to 21 and clears at minute 22, over twenty-three samples. The cooling check in V2 and the heating service's own check (run-mode 3, special info with Protocol_version 0) should each return exactly one alarm. That alarm should be stamped T0 plus 21 minutes and carry Blocking 5, the values of the sample that raised it and not the following cleared sample. I use Assert.Single so a duplicate or a missing alarm fails loudly.